The backing field for the PriceList2Id property has an unclear name, rjh, that says nothing about what it holds. That makes the getter, the equality check and the assignment hard to read and easy to mix up with other fields. It should get a name that matches the property, with behaviour unchanged.

Today PriceList2Id reads and writes a private field called rjh. The setter returns early when rjh already equals the incoming nullable int, so null compared with null is skipped while null compared with 0 still notifies. Otherwise it stores the value and raises notifications for the id and for PriceList2, which has no field of its own and is read from the id. The name rjh hides what the field is for, so I am renaming it to _priceList2Id. That follows the underscore-camelCase pattern the property name suggests, and it is better than adding comments around a bad name.

This is a pure rename, so the equality check and the notification order stay as they are. I still need to rename the field's declaration and look for any other use of rjh elsewhere in the class, including serialization or reflection that might refer to it by name. Existing tests should pass unchanged. A check that setting the same value raises no notification, and that going from 0 to null does raise one, would guard the rename.